The byte-decoding code in ControlliV2 is full of casts that do nothing: values that are already int get cast to int, and bytes get cast to byte. This makes the parsing harder to read, triggers redundant-cast warnings, and is inconsistent, since one decoder sets `week_day` without a cast while a sibling decoder casts the same kind of field. I want the noise gone and every decoded value to stay exactly the same.

The header parsing takes `categoria` from one byte. It then splits the next byte into `specializzazione` (high nibble) and `dettaglio` (low nibble), wrapping each result in `(int)`. The decimal scaling does the same to `qlf & 0x07`. In C#, shifting or masking a byte already promotes it to int, so these casts do nothing. The event decoders assign `add_field3.val[3]` and `add_field1.val[3]` through `(byte)`. Because `val` is a byte array, those casts are also no-ops. One of the date/time decoders already assigns `week_day` without a cast and only casts `gmt`, which shows the casts were never needed.

I'm removing the casts rather than adding explicit types elsewhere, because the expressions already have the right types. The one thing I need to confirm is the declared type of `qlf`. Dropping the cast into `int v` only compiles if the masked result is already int, so `qlf` must be a byte, short or int. If it were long or uint, it would need to stay. The same applies to `e.code`, `e.week_day` and `e.gmt`: they must be byte-typed (or wider) for the plain assignment to work. I'm doing the same cleanup in the XML settings loader, where `node as XmlNode` on an `XmlNode` loop variable only feeds a pointless local.

Tests should fix the documented examples. Bytes {0x01, 0xA3} should give 1, 10 and 3. A `v` of 3 should turn raw 12345 into 12.345. Fault and date/time events should still produce the same `code`, `week_day` and `gmt` bytes.